The main system form's code is hard to read and review. Local variables carry meaningless names such as flag1, flag4, num2, key3, obj2, str, iStr and exception3. Several methods copy a value into a temporary just to return it, or declare variables that are never needed. Anyone tracing the remote parameter calls, the debug-mode command handling or the registry access has to decode these names first. I'd like the locals in this class given descriptive names and the pointless temporaries dropped, so the code reads clearly. Behaviour must stay exactly the same.

This class is mostly plumbing: the constructors, the remote SetParameter, GetParameter and SetParameterMode entry points, the callback attach methods, AttachUI and DetachUI, and ProcessCommandLine with its registry handling. The logic itself is fine. What gets in the way is how the locals are declared. In the first constructor, `exception` and `exception2` are declared outside the try, set to null, and otherwise only assigned from `exception3` and `exception4` inside the catch blocks, then used to build the message box text. `flag1` tracks whether construction finished so the finally block can call `base.Dispose(true)`. SetParameter copies `flag` into `flag4` before returning it. SetParameterMode has a `flag` that is always true, copied into `flag3`. ApplicationPath builds `str3` twice just to return it. DbgMsgWrite and I2CLogWrite assign 0 to `num2` and return it.

I want this to be a rename and simplify pass only, with no change to behaviour. `flag1` becomes `constructed` in both constructors. The two catch blocks in the first constructor each bind their own `exception` directly. For that to compile, the outer `exception` and `exception2` declarations have to go, because a catch variable can't share a name with an enclosing local. Since the outer ones were never read outside the catches, removing them changes nothing. In SetParameter the result variable becomes `result` and is returned directly. SetParameterMode just returns true. That matches the existing comment: the method returns true whenever a panel is found and false otherwise. RegTool_GetParameter returns `pValue` directly.

ProcessCommandLine needs the most care. It currently uses `key`, `key2`, `key3` and `key4` for two roles: the per-product key under SOFTWARE\OBSARIA Semiconductors, and the SOFTWARE key itself. I'll collapse these into `appKey` and `softwareKey`, with `storedMode` for the value read back and `command` for the first common parameter. I can reuse one `appKey` across the empty-command, "super debug" and "68" branches because they are in an if/else-if chain and never run together. In each branch the key is opened, used and closed before the branch ends. ApplicationMode and ApplicationPath get the same treatment, with `storedMode`, `startupPath` and `dataLocation`.

In AttachUI and DetachUI, the local is a `ref` into `m_paths[pathIndex].DevicesUIs[deviceType]`. I'll rename it to `slot` but keep it a ref local. That matters because `slot = uiHandle` in AttachUI and `slot = null` in DetachUI must still write into the array. Turning it into a plain copy would silently break both methods. The closing handler's loop counters become `pathIndex` and `deviceIndex`, with the same int casts. The attach methods for the debug-message and I2C-log wrappers can assign the new delegate straight to the wrapper's `statD` field. Process_Arguments can build the `commonParameters` array inline.

I'm leaving some things alone on purpose. I won't change the debug-bit arithmetic, the 0x70000 check, the registry paths or the unchecked enum cast. `uint result` in RegTool_GetParameter is still only assigned, but I'll keep it, since this pass is about naming and not about auditing what each call returns. Comments stay as they are. The existing comment mentioning `statD` still fits, because `statD` remains the field name.

Tests should confirm that nothing has changed. SetParameter should return the panel's own result and leave RemoteClient false and RemoteData null afterwards. It should return false when GetDeviceUI finds nothing. SetParameterMode should return true or false the same way. ApplicationPath should return DataLocation plus a backslash when the value exists, and the startup path plus a backslash otherwise. DetachUI should actually null out the array slot. The "super debug" and "68" with 0x70000 commands should still write ApplicationMode, and three empty commands in a row should still delete it.